RPC statistics collection can fail or corrupt its data when several requests are sent or received at the same moment, because the sent and received statistics maps are added to from multiple threads. Recording a request's statistics should work reliably under concurrent traffic.

At present, the methods that record a new request call SentRPCStatistics.Add and ReceivedRPCStatistics.Add directly with request.Id as the key, inside a try block. If these collections are plain dictionaries, which the Add-with-key usage suggests, concurrent Adds from different RPC threads can throw or leave the dictionary's internal state broken. The surrounding try probably swallows or logs such failures, so statistics quietly go missing. I'll serialize each Add by locking on the collection itself, one lock for sent and one for received, so the two directions don't block each other.

I could switch to ConcurrentDictionary, but that changes the field types and every other use of them. A lock is a smaller, local fix. The catch is that every other read, update or removal of these maps, such as recording responses, has to lock on the same objects too, and I still need to check those paths. A duplicate Id still throws from Add, as it does now. A test should record many requests in parallel and check that every entry is present and no exception was raised.